The local-time properties for created, modified, active and expires timestamps show the wrong time. Instead of converting the stored UTC value into the user's local time zone, they move it the opposite way. For a user east of UTC, the shown times drift backwards by twice the offset. These properties should return the correct local wall-clock time for each stored UTC timestamp.

Each of the four getters (CREATED_Local and the matching ones for modified, active and expires) computes its offset as Time.UtcNow minus Time.Now and adds that many whole minutes to the stored field. That value is UTC-minus-local, which is the negated zone offset. If the fields hold UTC, which their use as a base for a "Local" property suggests, adding UTC-minus-local moves the time away from local rather than toward it. The fix is to reverse the subtraction to Time.Now minus Time.UtcNow in all four places. I'll also correct the doc comment on CREATED_Local so it describes a local-minus-UTC shift of a UTC value.

I'm keeping the existing rounding as it is. CREATED_Local uses Math.Round and the others use Convert.ToInt32, and both round half-to-even. Two separate clock reads can differ by a fraction of a minute, so rounding to whole minutes absorbs that. A test should use a fixed non-zero zone and check that a known UTC value maps to the expected local time. It should cover a positive offset, a negative offset, and a half-hour zone.